Downloaded asset bundles are validated against their expected MD5. The validation hashes a file at a different location from the one whose existence it checks. Valid downloads can then be judged corrupt and dropped from the downloaded list. The hash should be taken from the downloaded file itself.

Right now the validation loop gets lBundlePath from CAssetBundleManager.Instance.GetDownloadedAssetBundlePath, and the existence check uses that path. The MD5 comparison, though, hashes System.IO.Path.Combine(kBundlePath, lAssetInfo.mContentName), which is the relative bundle location and not the persistent data path. The comment even admits this split. If the file at the relative path is missing or differs from the downloaded copy, mContentMD5 won't match. SCAssetUpdater.Instance().RemoveDownloadedAsset then discards a good download and sets needSaving. The reverse can also happen: a corrupt download passes when the relative file happens to match.

The fix is to hash lBundlePath, the same file the existence check looks at, and to update the comment to match. The guard that skips the hash when mContentMD5 is empty stays as it is. I still need to check whether kBundlePath is used anywhere else in this file; it may become unused. A test should place a bundle with the correct MD5 at the downloaded path and nothing at kBundlePath, and confirm the asset is kept. A second case should corrupt the downloaded file and confirm the asset is removed.